The test suite's comments still label each test with job numbers such as "J26", "J29", "J27" and ranges like "J26-J30" in the file headers. These numbers point to a work list that readers of the tests don't have, so they add noise and say nothing about what the test checks. Some even mix in other numbers, like a "J47" in the play tests or a "J10" inside a logged crash string. The comments should describe the behaviour under test in plain words, so each test and file header can be read on its own without outside references.

Today each test comment in the match tests opens with a job tag. The file header says "Match jobs J26-J30", and the comments above the tests start with "J26:", "J28:", "J29:", "J30:" or "J27:". One test about the game server begins "J26 with the game server:". The sentences after the tag already say what the test does. The tag only ties the test to a numbered job list, and a reader of the test file has no use for that list. The order is also confusing: the J27 tests come after J30, so the numbers don't even follow the file.

The fix is to drop the tags and keep the plain description. I also need to re-capitalize the first word that now starts each sentence, so "the survival tile…" becomes "The survival tile…" and "another player's party invite…" becomes "Another player's…". For "J26 with the game server:" the tag is part of the phrase, so it becomes "With the game server:" and the rest of that sentence stays as it is. The header becomes "Matches: from the lobby's mode select…" and keeps its second line. I'm not renumbering the tags or moving them into trait attributes. Xunit traits would keep the outside reference alive, and no one filters by them. What matters is that the comment reads on its own.

The same pass has to cover the other test files, or the cleanup is half done. The play tests' header names "J31-J36" and a later comment uses "J47". The comment that starts "J32 rules:" needs more than a deleted tag: "Rules:" alone would say too little, so it becomes "Buff rules:", which matches what the test checks. The account tests have "Jobs J6-J11" and the mixed "J8/J3" tag. There the crash test logs "J10 crash line" and then asserts that same text in the uploaded file. Both the logged string and the assertion have to change together, to something like "test crash line". If only one changes, the test fails. The login tests carry J1-J3. Other files probably have the same pattern and need a search for a "J" followed by digits in comments and strings.

Edge cases: I must not touch any identifier or any real number that looks like a tag, such as map ids, weapon 1002, or counts like 6 and eight players. The edit is limited to comment text and the one crash marker string. Any line that only holds a tag should not leave a stray colon or a blank comment behind.

For testing, nothing in behaviour changes, so the suite should compile and pass as before. The one spot worth watching is the crash-file test, since the logged string and the asserted contents must still match. A final search for leftover "J<number>" tags across the test project tells me nothing was missed.